Two Valhalla tests in this suite skip the player's route into the screens they check. The celebration test calls the Valhalla payload's open-main-UI entry directly. The smelter test opens the smelter dialog by path, with a comment only claiming that the valor store's get-more button does this. Neither test proves that a player can reach these screens the way the game offers them. The tests should instead go through the HUD's alliance button, the alliance home's Valhalla button, and the hall's own buttons. A broken link in that chain should then fail the test.

Today OpenCelebration counts the alliance member-info requests, calls ValhallaPayload.Instance.OpenValhallaMainUI(), checks that one more member-info request was sent, and presses the chest button on the hall. It never touches the HUD or AllianceDlg, so it passes even if the alliance home's Valhalla button stops opening the hall. ValhallaSmelterTurnsGoodsIntoValorCoins is weaker still. It calls UIManager.inst.OpenDlg on "Valhalla/ValhallaStoreSmelterDlg" with hand-picked flags, so the store and its get-more button play no part at all.

I want one helper that opens the hall as a player would. It calls JoinAlliance, presses publicHUD.OnAllianceBtnPressed, records the member-info count, presses OnValhallaBtnPressed on the AllianceDlg, asserts the member-info request was sent, and returns the ValhallaMainDlg. OpenCelebration then shrinks to pressing OnChestBtnClicked on that hall. The smelter test calls OpenHeroStore on the hall, asserts the ValhallaStoreDlg exists, and calls OnItemGetClick. The comment says that button sits on the valor coin tab, so the store probably has to open on that tab for the smelter to appear; I should check that. The existing assertion that _buttonSmelter starts disabled then covers the real path.

Putting JoinAlliance inside the helper matters, because the direct payload call never needed alliance membership the way the alliance button does. The other test class is getting the same kind of OpenHall helper, which also asserts the detail-info request and the alliance id. I keep this one lean, since its callers care about the screens reached, not the alliance requests. What the tests should pin down is that each dialog is reachable through its button, and that the hall still waits on the member list.